The comments in the startup and exit code number the stages of the program's launch: 1 to 6, then 8 for the exit handler, with no 7 anywhere. One comment also says that "from step 5 on" the main window ends the program, which ties an important behaviour to a number rather than to the event that actually triggers it. The numbers no longer line up with the code and will drift further as stages change. The comments should describe each stage on its own terms, and the shutdown comment should state plainly when closing the main window ends the program.

The startup method runs as a sequence of stages, each with a comment. They cover the logs and shared state, the loader window on a worker thread, the first-start wizard when configs.cfg or profiles\default.prf is missing, building MainPage together with the config handler, Twitch sign-in through AuthLogin, and finally the bot itself. Application_Exit carries its own comment about keeping the statistics, stopping the bot and osu! MSN, and reporting the collected errors. Each of these comments begins with a number. The startup stages run 1 through 6, and the exit handler is labelled 8.

The numbering is already broken. Nothing is labelled 7, so either a stage was dropped or one was never labelled, and a reader will go looking for something that isn't there. The numbers also don't match the control flow exactly. MainPage is created in the section marked 4, but it is only shown at the end of the section marked 5, right after ShutdownMode switches to OnMainWindowClose. The comment next to ShutdownMode.OnExplicitShutdown says "from step 5 on the main window ends the program". That sentence is only correct as long as the step numbers stay put, and it hides the real rule, which is that the switch happens just before xMainPage.Show().

I could renumber everything and add a 7, but I would be guessing what the 7 should be, and any later reordering would break the numbers again. The code runs top to bottom in one method, so the order is already visible and the numbers add nothing. I'll drop them and keep the descriptive text, which still explains each stage. I'll rewrite the shutdown comment so it names the condition directly: the start's windows close one after another under explicit shutdown, and once the main window is shown, closing it ends the program. That matches the assignment of ShutdownMode.OnMainWindowClose immediately before xMainPage.Show(). The rest of each comment stays as it is, including the note that AuthLogin ends the program when it is closed without a token and the note that the branch combobox is filled before ConfigHandler exists.

Every edit is to a comment, so program behaviour does not change. The loader thread, the wizard condition, the order of ConfigHandler creation and the shutdown-mode switch all stay exactly as they are. I should still search the rest of the project for anything that refers to these stages by number, such as other comments or notes pointing to "step 5". That is probably the only follow-up needed.

No meaningful test covers a comment-only change. The project should build exactly as before. A manual start should still close the loader and wizard windows without quitting the application, and closing the main window after sign-in should still end the program and run Application_Exit.